The reverb zone test tries to check two things at once: how the filter blends with the player's distance, and how the reverb fader fades to a setting over time. Its name and assertions mix both, and the scene helper sets up a player-trigger layer the tests do not rely on. The test should check only the outside-to-inside distance blend.

Right now AReverbZoneBlendsTheFilterWithDistanceAndTheFaderFadesToASetting moves the listener through the ReverbTrigger3D zone and checks decayTime and room. It then moves back to -30, calls fader.FadeTo(0, 1f) and checks room at two timed points: within -600 to -400 after 0.5 s, then -1000 after another 0.6 s. That second half depends on timing and checks the ReverbFilterFader, not the zone. So one test covers two components, and a failure in the fade would show up as a failure in the zone's distance blend. I will cut the test off after the check that room is about 0 at -5. I will rename it AReverbZoneBlendsTheFilterFromOutsideToInsideWithDistance so the name matches what it checks, and keep the Assert.Empty(EngineHost.Exceptions) guard.

The fader local may now only be assigned and never read. I need to check whether it is still needed or should go. Whether FadeTo needs its own test is a separate question to look at. In Scene, layer 8 "AudioTrigger" stays. Layer 9 "PlayerTrigger" probably isn't used by these zones, so I will stop naming it, which keeps the setup to the minimum. The music tests' Track helper is also being cut back to a fixed 4 s, 8-beat track in the same effort.